The analytics fan-out drops the spin count: SpinRouletteGold and SpinRouletteTicket take a num argument but never hand it on. Every registered reporter therefore logs its own default instead of the caller's value. Reporters should receive the real count so roulette spin events are recorded correctly.

In the composite analytics class, each method loops over _analytics and forwards the call. For the two roulette methods, the loop calls analytic.SpinRouletteGold(gold) and analytic.SpinRouletteTicket() without num. Since both signatures default num to 0, this compiles cleanly, and each reporter quietly uses its own default. The doc comments above these methods even describe the loss, so they go away along with the bug. The fix is to pass num through in both loops, matching how RateUsSetRate already forwards rate. I keep the default of 0 on the composite signature so existing callers that omit it still compile.

The other methods in this class probably deserve a quick look for similar dropped optional arguments. A test should register more than one reporter, call SpinRouletteGold(100, 7) and SpinRouletteTicket(3), and assert that every reporter records the values 7 and 3, not 0.